The EPIS command that opens a project from PDM no longer builds against the current Harness libraries. Its progress texts, break messages and error dialogs refer to the localisation singleton through a short `Common` namespace prefix that the compiler probably no longer resolves as intended. They also use an error message-box type member under a name that no longer matches. The command should compile again and behave exactly as before: the same localised texts, the same error dialogs, and the same cancel and break handling. The other EPIS commands that hit the same build errors need the same fix.

The open-from-PDM command does a lot of user-facing reporting. It starts a progress dialog, may close the current project, and may show an error box when no packed project exists in the drop path. It also reports restore progress and breaks on failed pre and post actions, and it shows error boxes when unpacking or opening fails. Every one of these texts except the unpack command's own message comes from `Singleton<Common.LrsSystem.LRS>.Instance[...]`, written with a relative `Common.` prefix. Every error dialog passes `FlexMessageBox.Type.Error`. The unpack progress callback at the end builds its message the same way.

Both spellings now look broken. The message-box type member is probably spelled `ERROR` now, since the sibling EPIS commands also move from `Error` to `ERROR`. The `Common.` prefix is resolved relative to `QUADATO.Harness.Actuator.Commands.EPIS`. If any enclosing namespace or using introduces another `Common`, that lookup can bind to the wrong one. It probably does so now, because the other commands switch to `QUADATO.Harness.Common...` as well. That includes `Common.Log` and `Common.Interfaces.EpisCommandEnum`. I still need to confirm exactly which `Common` now shadows the intended one.

I could add a `using` alias for LRS, or import `QUADATO.Harness.Common.LrsSystem` and write `Singleton<LRS>` the way two sibling files already do. I'd rather fully qualify each reference. That leaves no doubt which `Common` is meant, and it matches how the neighbouring commands are being fixed, so the EPIS folder stays consistent. It also keeps the edit to a pure rename with no new imports. A new import could itself bring in another ambiguous name. The calls are verbose, but the intent is explicit and easy to check.

This has to stay a mechanical change. The LRS section and key strings must stay byte-for-byte the same, including the default texts. That covers "Open project from PDM in progress", "Closing project", "Restoring project" and "Project does not exist in {0}". It also covers two different texts under the same `ImportData` key: "Import data" and later "Importing data". I am not touching that inconsistency here. The `string.Format` placeholders and arguments stay as they are, including `_hxzprjName ?? string.Empty` in the catch block. The control flow around `Break()`, `BreakCommand` and the early returns does not change either. `Singleton< ... >` is written with spaces in two places, which is harmless, and I'll keep that spacing rather than reformat it.

Other files need the same treatment. That includes the EPIS export and restore command, save-to-PDM and BOM export. Two of those also pick up renamed `EpisCommandEnum` members: `HPD2PDM_SAVE` becomes `SaveProject`, and `ExpStructuredBom` becomes `ExportBom`. The project-header update command needs the same LRS qualification. I should search the whole solution for the remaining `Common.LrsSystem`, `Common.Log` and `FlexMessageBox.Type.Error` uses so nothing still fails to build.

The main check is that the solution compiles. Beyond that, a test should pin down user-visible behaviour. Opening from PDM with an empty drop folder should show the error box with the "Project does not exist" text and the formatted path. A failed unpack should show either the command's own message or the "Restore project action failed." fallback. A cancelled open should show "Failed to open project {0}." with the new project path. A test should also confirm that the progress callback still reports the "Restoring project ..." text with the weighted total.